The wrap-around step for the value control is spelled out as the same inline expression in both AddValue and SubstractValue. The two copies can drift apart. Give that step one place in the code, with its reasoning written down, and keep the wrapping behaviour exactly as it is.

At the moment AddValue wraps an overflowing value with a modulo, and the underflow path in the subtract logic loops, adding a step until the value reaches MinValue. Both use the literal Math.Max(1, MaxValue - MinValue + 1). The clamp to 1 matters. If MaxValue is below MinValue, a raw length of zero or less would divide by zero in the modulo, or make the while loop run forever. Nothing documents why the clamp is there, and a future edit to one copy could easily miss the other.

I'll move the expression into a private read-only property, RangeLength, with a comment that explains the clamp, and have both call sites use it. A private property fits better than a field because MinValue and MaxValue can change at runtime, so the length has to be computed on each read. Behaviour should stay identical. Tests should still cover a normal wrap both ways, a single-value range where the length is 1, and an inverted range that must neither throw nor hang.